The download view model reports a download as completed whenever the listed files have a nonzero total reported size, even if none of them were saved to disk. It should report success only when at least one file was actually written, so users are not shown a false "completed" status.

Right now the loop adds every listed file's size to downloadedBytes, including files that are skipped because the service result does not allow saving. After the loop, IsDownloaded is set from downloadedBytes > 0. That means a run where every fetch fails still reports Download_Completed as long as the sizes are positive. The progress bar is meant to count every file, so I don't want to change how downloadedBytes is accumulated or how DownloadProgress is computed. I only want to change how success is decided.

I'll add a counter that goes up right after File.WriteAllBytes succeeds and base IsDownloaded on that count being above zero. The existing SetStatus call keys off IsDownloaded, so the status text follows automatically. This still counts a partial download as success, which matches the current "at least something" meaning. A test should pin two cases: all results fail, which should give IsDownloaded false and the error status, and one file saved out of several, which should give true.